Across the analytics queue code and related classes, many getters and overrides store a result in a throwaway local just to return it on the next line, and IsBusy uses a redundant ternary. The wanted outcome is simpler, direct returns with identical behaviour, so the code reads faster and reviews stay focused.

In this operation class, IsBusy computes State == WorkQueueOperationState.Idle ? false : true into a local named state and returns it. That is just the negation of the comparison, so returning State != WorkQueueOperationState.Idle gives the same value with less noise. ToString builds the formatted string into str and returns it. Returning the string.Format call directly keeps the format text and argument order exactly as they are: Type, GetHashCode, Id, State, IsSingleton, IsBusy, ClientKey. Nothing about evaluation order or side effects changes, because each local was used exactly once and right away.

The same pattern turns up in many other classes: ToString, Equals, GetHashCode and the tag lookups. I clean those too so the style is consistent everywhere. I keep the existing comments about null handling and comparison semantics, since the behaviour they describe stays the same. This is pure refactoring, so the existing tests should pass unchanged. Still, a test that pins IsBusy as false only when State is Idle would be cheap insurance.